The cover over the browser area appears in the wrong place: the rectangle used to decide whether the pointer is inside the browser does not match where the browser actually is on screen, and it goes stale after the window is resized. The cover should appear whenever the pointer is over the browser area, before and after a resize, so hovering behaves as users expect.

Today formCoverPanelMove sets ScreenClientRectangle from this.RectangleToScreen(webBrowserTwiCasView.ClientRectangle). That converts the browser's client rectangle with the form's origin, so it ignores where panelBrowser sits. The cover's location is then offset by panelBrowser.Location, but the hit-test rectangle keeps the unshifted origin. The two disagree by the panel offset, which is probably 31 pixels down in the example the comment gives. Separately, FormTwiCasViewerMain_ResizeEnd only clears resizing, so a resize leaves both the cover and the rectangle where they were. The code suggests calling the browser's own RectangleToScreen instead. I would rather copy the already-offset point into ScreenClientRectangle.Location, because then the cover and the hit-test area share one origin and cannot drift apart. ResizeEnd should also call formCoverPanelMove. The comment's example should say "form client origin".

The test should pin ScreenClientRectangle to browser.RectangleToScreen(browser.ClientRectangle) at startup. It should check this again after growing the form and invoking OnResizeEnd. Printed now pumps messages after its action. So the example.com navigation in the existing test probably belongs inside Printed too, so its output is captured and the cancelled flag is observed reliably.